The generated IL2CPP wrapper classes for the plant types, among them SniperScaredy, SniperPuff and SnowGatlingPuff, are cluttered with casts that do nothing. Every call to il2cpp_runtime_invoke passes `(void**)__args` even though `__args` is already declared as `void**`. In places, field accessors also wrap a pointer that is already an IntPtr in `(IntPtr)(void*)`. These casts add noise, trip analyzers and code-style warnings, and make the wrappers harder to read and diff. The code should be cleaned up so that behaviour stays exactly the same and the redundant casts are gone.

In SniperScaredy, each wrapper method declares `void** __args = null;`: FixedUpdate, Shoot1, GetNearZombies and the parameterless constructor. Each then calls IL2CPP.il2cpp_runtime_invoke and passes `(void**)__args` as the argument array. Because `__args` already has type `void**`, the cast converts a value to its own type. The compiler produces identical code with or without it. The same form appears in the sibling wrappers: SnowGatlingPuff, SniperPuff, and a class with Block, BlockEffect and SuperSkill. In that last class, `__args` comes either from null or from `stackalloc void*[1]{...}`, and in both cases it is typed `void**`.

The problem is not a bug. It is noise that was copied uniformly across many files. Redundant casts show up as IDE0004-style diagnostics and hide the arguments that actually matter: the method info pointer and the object pointer. The SnowGatlingPuff `skin` property has a related form. It wraps IL2CPP.Il2CppObjectBaseToPtrNotNull(this) in `(IntPtr)(void*)`. That call probably returns IntPtr already, since unchanged lines pass the same helper's results straight to il2cpp_runtime_invoke as the object pointer. If so, the double cast is a round trip to the same type. I still want to confirm that return type in the IL2CPP class before I drop the cast, because if the helper returned something else the meaning of `+ offset` would change.

One option is to add a helper or overload that takes the arguments differently. I don't want that. The generated shape is consistent and other tooling may pattern-match it. The smallest change that removes the noise is to delete the identity cast and pass `__args` directly. I keep the `void** __args = null;` declarations, the virtual dispatch through il2cpp_object_get_virtual_method, the exception handling via Il2CppException.RaiseExceptionIfNecessary, and the zero-to-null handling of return pointers exactly as they are.

The edge cases are limited. Passing `__args` as null must still compile and behave the same, and it does, because the parameter type is unchanged. In the stackalloc case, `__args` is also already `void**`, so removing the cast there is just as neutral. For the `skin` accessor, the pointer arithmetic must keep adding the field offset to an IntPtr, and the dereference must still read a one-byte bool. That stays true only if the helper returns IntPtr, which is the point I need to verify. The edit has to be repeated in every wrapper file that uses these patterns, including the ones I have not opened yet. A project-wide search for `(void**)__args` and `(IntPtr)(void*)` should find all of them.

Since behaviour is meant to stay the same, the main check is that the project builds without new warnings and that the number of redundant-cast diagnostics goes down. A useful test would invoke one parameterless wrapper, such as GetNearZombies or a constructor. It would also invoke one wrapper that takes an argument, such as BlockEffect with a Zombie. It would confirm that the native call still happens and that exceptions still surface as managed ones. Finally, it would read and write `skin` and check that the stored value round-trips.